When the test host launches frmSearchClass by name, the form runs as a main window through Application.Run. It hides itself on Select, Exit and close, so the host never learns which classes were picked. The launcher should show it as a pick dialog and print the selected classes.

Today the "frmSearchClass" case in the launcher's switch passes the form straight to Application.Run, the same as the other forms. The form behaves as a pick dialog, since it hides on Select, Exit and close rather than closing. Under Application.Run, hiding probably leaves the message loop running with no visible window, and the chosen rows are never read. Showing it with ShowDialog fits how the form ends: hiding a modal form ends the dialog, and control comes back to the launcher. The form's coDs then holds the choice.

I'll guard against coDs being null or having no tables, for when the user exits without picking. For each row of the first table I print CL_ID and CL_DESCR, so a caller or test can check the selection from the output. The case needs its own braces to scope the local, the same way the "values" case does. A test should pin down that picking a class prints its ID and description, and that exiting prints nothing.